The shop's one-time coin items (extra health, extra hunger, police invisibility) can be bought again after they are already owned, and each repeat click takes coins for nothing. A player who owns an item should get a notice instead, and keep their coins.

Right now `Extrahealth`, `Extrahunger` and `Invi_police` in `Shop` only check whether `Caracter_bar_script.Coin` covers the price (10, 10 and 15). Whether the item is owned never matters, so a second click charges again even though the stored flag is already 1. I'll check the stored PlayerPrefs flag first and, if it is 1, set `Dialog_message` to `Natification[0]` without touching coins. The owned check has to come before the coin check, so an owner with no coins sees that notice rather than "Not enough coin". I still need to confirm that `Natification[0]` reads suitably for this case.

That ordering breaks the existing shop test. It spends exactly 35 coins on all three items, then clicks `Extrahealth` again and expects "Not enough coin. Buy from Coin Shop.". That click now hits the owned branch. I'll start the test with 25 coins, buy only extra health and police invisibility, and expect the insufficient-coin message on the unowned `Extrahunger`. That way the test still checks the zero balance, both flags and the refusal path. The bar-raising part of the test sets its flags directly and is unaffected. A separate check that re-clicking an owned item leaves the coin count unchanged would also be worth adding.